The billing web tests assert fixed calendar dates such as 01/15/2027 and 12/20/2026. The seeded database counts its dates from the day it is created, so these literals stop matching as the calendar moves on. Expected dates should follow the seed's offsets from today so the tests stay valid whenever they run.

The tests compare page HTML, posted date boxes and database values against hard-coded dates. The seed puts those dates at offsets from the day the database is made, so a literal like "scheduled for 01/15/2027" only matches on one particular run day. The same date shows up in several shapes: MM/dd/yyyy in date boxes, "dddd, dd MMMM yyyy" and "dd MMMM yyyy" in confirmation text, and yyyy-MM-dd in stored values. I'll put a static helper on WebApp that takes a day offset from DateTime.Today and an optional format string, with MM/dd/yyyy as the default since date boxes are the common case. Formatting with the invariant culture keeps month and day names in English and keeps the slashes literal whatever the machine's locale.

Then each literal is replaced by its offset: 36 for the pending move-out, -9 for the hold, 10 and 12 for the entered move-out dates, 37 for the move-in. Those offsets have to match how the seed builds its dates, and I should still confirm that part. One edge case is a run that crosses midnight after the seed is built, where Today moves by a day. Invalid input like "13/45" stays a literal on purpose.